The remote-access service code has small redundancies that make it harder to read: a magic zero used as a default for an enum attribute, a temporary variable that is only returned, and a needless string conversion. Related connection code has similar leftovers, such as unused locals and a redundant early return. I want these tidied up without changing any behaviour.

When the firm connection list is parsed, the default connection type comes from `e.AttributeIntData("vychozi_prip", 0)` cast to `ConnectionDefault`. The bare 0 hides what it means. Passing `(int) ConnectionDefault.NO` instead says which fallback is intended. This only preserves behaviour if `NO` is the zero member, so I still need to check that enum. The connection detail method builds a `FirmConnectionDetailModel` into `result` and then returns it straight away. Returning the initializer directly is simpler, and the password handling before it stays the same. In the `LoggedUsersHistory` request, `firmId.ToString()` is probably called on a value that is already a string. If so, dropping the call leaves the attribute tuple type unchanged. If `firmId` were numeric, the tuple would no longer match, so I need to confirm its type.

The supervision connection class needs the same kind of tidying. `addressInfo` is built up in the correction thread but never read, so it can go. A trailing `if (!ok) return false; return ok;` reduces to `return ok`. None of these touch the wire format or the parsed values. Tests should pin down that a missing `vychozi_prip` still yields `ConnectionDefault.NO`, and that the history request still carries `FirmID` with the same value.